The substring helpers misbehave when one delimiter is missing. `BetweenMax` throws "найдено, но в неверном порядке" when only the start is found. When only the end is found, it returns the wrong length or fails. `FindBetween` with an empty end marker does not stop after the tail. Each case should return the sensible single result.

In `BetweenMax` the end index is -1 when the end marker is missing. The order check `start_item > end_item` then fires for any found start, so "x {a" with "{" and "}" throws instead of giving "a". I guard that check with `end_item >= 0`, so the existing `end_item < 0` branch handles it. When the start is missing, the code returns `Substring(0, end_item + 1)`. With the inclusive flag, `end_item` already has `end.Length` added, so the extra 1 overshoots: "x {a}" with "(" and "}" runs past the string. Without the flag, the extra 1 wrongly pulls in the first character of the end marker. `end_item` is already the correct exclusive bound in both cases, so I drop the `+ 1` rather than adjusting the inclusive case alone.

In `FindBetween`, the `IsEmpty(end)` branch yields the remainder but then falls through into the end-index search and the rest of the loop. It should `yield break` there, since the tail is the only possible match. Tests should pin "x a b" with " " and an empty end to exactly one item, "a b", plus both `BetweenMax` cases above. The existing unterminated-pair `FindBetween` assertions should keep passing.